When a Post Updates request fails because the web service needs credentials or a token, the user is prompted for settings. Clicking OK should retry the post. Today it does not work reliably, because by the time the dialog closes the pending request has already been cleared. The retry then uses a request that may be null, and the UI still shows the earlier failure. After OK, the post should resubmit cleanly and the UI should show that posting is in progress again.

In the completion handler for m_postFeaturesRequest, a security-related WebException causes a BeginInvoke of a delegate. That delegate shows either the web service settings page or the token settings page, and on DialogResult.OK it calls this.m_postFeaturesRequest.Resubmit(). The handler does not wait for the dialog. As the existing comment says, it goes on to record the errors, set the time and clear the request straight away. When the user presses OK, the field is probably null, so the resubmit fails or does nothing. Even if it worked, the state would still say posting finished with errors.

I will take a local copy of m_postFeaturesRequest before queuing the prompt, and the delegate will capture that copy. On OK, I restore the field from the copy so the next completion still matches on e.Request == this.m_postFeaturesRequest. I also set m_postingUpdates back to true, clear State.LastPostUpdatesErrors, refresh the synchronizing and status UI, and then call Resubmit on the local copy. I considered not clearing the request until the dialog returns, but that would make the shared cleanup path depend on an asynchronous prompt and leave the state half-finished if the user cancels. With restore-on-OK, Cancel keeps today's cleared state. Both the web service and the token branches need the same fix. A test should fail a post with a credential error, press OK, and check that the request is resubmitted, the UI shows posting in progress, and the old errors are cleared. A second test should press Cancel and check that nothing is resubmitted.